The quest test in Ord.Tests stops just after clicking Sortie. It never checks that the battle ends and the game reaches the quest result screen. That screen, and the reward windows shown after it, need test coverage so regressions in that flow get caught.

Right now the test taps the story node on the world map and clicks SortieSprite in UI_QuestDetail. It then runs 300 frames, takes a screenshot and ends. Nothing asserts where the game goes after the battle. The host scene also probably lacks the MenuPanel/QuestResult object and the UnitGetWindow and MaterialGetWindow parts, so CSect_QuestResult2 has nothing to drive. I'm building those in the host setup as hidden objects with a CQuestResult component, and a CUIMaterialGetWindow on the material window.

In the test, I prefer waiting on CMenuMan.Instance.NowSect == "CSect_QuestResult2" through ClientScene.RunUntil, with a 40000 bound, over a fixed frame count. Battle length can vary, and a fixed count would either flake or waste time. After the section is reached, I play frames with screenshots and three taps. The result animation plus the unit and material windows should each advance and close on a tap. The assertion pins that the result section is actually reached. The screenshots cover the panels that follow.